In the report business code, `GetWhereString` builds its WHERE filter in a local string named `sb`. That name suggests a StringBuilder and doesn't say what it holds. Rename it to describe the WHERE clause it builds, so the method reads clearly to future maintainers. Behaviour must stay exactly the same.

`GetWhereString(string pre)` starts with an empty string called `sb`. It looks up the "Warehouse_No" row in `_DsCondition.Tables["OtherFilter"]`. If that row is present, it appends an "AND {pre}.Warehouse_No = '...'" fragment, with the value passed through `SqlText`. It then returns the string. The name `sb` reads like a StringBuilder, but the variable is a plain string built with `+=`. That mismatch is misleading, and the name says nothing about the content. I'm renaming it to `strWhere`, which matches the method's purpose and follows the `str` prefix style.

I considered switching to a real StringBuilder so the name would fit. With at most one fragment appended, that adds nothing and widens the change. The variable is local, so only the declaration, the append and the return need updating. No callers are affected. The format string, the `SqlText` call, the `pre` placeholder and the empty-string result when no row matches all stay the same. Existing report output should therefore be unchanged, with or without a warehouse filter.